Several data-service methods across the domain assign a value to a local variable only to return it on the next line. This adds noise and typically triggers static-analysis warnings. The methods should return their values directly. Behaviour must stay exactly the same, including return types, null results and when queries run.

In this Setores data class, the percentage method builds a SetorPorcentagem with Setor, DataExecucao and Porcentagem, stores it in a local and then returns it. The justificativas loader does the same with the result of _servicoBD.CarregarPorEspecificacoes. The sibling services have the same pattern: the GestaoFrota line-table loaders, the EditorRotas configuration, vehicle and agenda builders, the SetoresShape configuration and LINQ queries, and the OcorrenciaNavegador loader. The locals add nothing, so I return each expression directly.

I do not touch evaluation semantics. Where a query ended in ToList or FirstOrDefault, that call stays. Where an IEnumerable was returned unmaterialized, it remains deferred, so the caveat about errors surfacing outside the facade's try/catch still holds and the comments stay. Declared return types stay the same, so callers need no changes. I keep the logging and the specification construction before the returns. The existing tests only need to keep passing; a test could confirm that the percentage and justificativas results are unchanged.